The user group page still uses the record type name `CMSRecordType.UserGroup`, which no longer matches the enum it is meant to reference. As a result, checking whether a group exists and looking up the group's name both use the wrong identifier. This page needs to line up with the enum's current member names again so that it builds and keeps working.

This page reads the group ID from the navigation arguments with int.Parse. It calls CheckRecordExists with CMSRecordType.UserGroup, and GetGroupName also passes CMSRecordType.UserGroup to SqlHelper.GetRecordName. Other pages are being brought into line at the same time. Group membership and permission audits move from UserGroup to Group, reports move from ReportRecord to Report, and several other enum values change as well. Taken together, the record type enum now probably calls this member Group. That means the old name either no longer compiles or points at the wrong record type.

The fix is simply to use CMSRecordType.Group at both call sites. I would not add an alias back onto the enum. Every consumer is being renamed, so a second name would only cause drift. Parsing behaves the same as before: FormatException becomes a navigation error, and OverflowException still escapes. I should still search for any remaining UserGroup references. A test should confirm that an existing group ID passes CheckRecordExists and that GetGroupName returns that group's name.